The startup screen is meant to show a tier-specific image for rental licence customers, but it still keys on the WinPro licence type. Other licence checks now treat rental licences as Mietlizenz, so this screen should match them and show consistent branding.

Today `Initialisieren` takes the customer from `NcEnvironment.Rechteverwaltung.Kunde`. If that customer is not null and `LizenzTyp` equals `NeLizenzTyp.WinPro`, it picks an image from `ErlaubteTransfermengeBestellungen`. A quota of 50 gives Free, 300 and 600 each get their own image, and 0 gives Flat. Every other case falls back to the standard image.

The licence type values are being unified across the framework. The free-licence check in Rechteverwaltung, the licence expiry documentation and the article-transfer listing now test for `Mietlizenz` with a quota of 50. Purchase checks now use `Kauflizenz`. WinPro probably no longer matches rental customers, so the tier images would stop appearing.

I keep the quota-to-image mapping exactly as it is. I only change the licence type compared, and I update the comment to say rental (Mietlizenz). I considered reusing `PruefeFreeLizenzVorhanden`, but it only covers the quota-50 case. It cannot pick the 300, 600 or Flat images, so the direct comparison stays.

Edge cases:
- A null customer still gets the standard image.
- A Kauflizenz customer with quota 0 gets the standard image, not Flat.

The rest of the project still needs a look for remaining references to `WinPro`.

A test should pin down these outcomes:
- Mietlizenz with quotas 50, 300, 600 and 0 each shows its own image.
- Mietlizenz with any other quota shows the standard image.
- Other licence types and a null customer show the standard image.